The vehicle colour combo only works when each colour's value equals its list position plus one. When the list's values are not laid out that way, loading a vehicle picks the wrong colour or none, and validation misjudges the selection. The returned colour should be selected by its description, and a missing colour should fail validation.

Right now the load path sets CbCor.Value to FindStringExact(descCor) + 1, and validaDados accepts the colour only when CbCor.Value > 0. Both treat the item's value as a 1-based index, so the position in the list and the stored value are tied together. If the colour items carry their own codes, which probably are not index + 1 and may be strings, that assignment picks a different item or nothing. The numeric > 0 check also stops meaning "a colour is chosen".

I could look up the matched item's value and assign that. Setting SelectedIndex to the FindStringExact result is more direct, though, and a miss gives -1, which clears the selection. Validation then only needs to know whether any value is selected, so I check Value <> "". With VB's string comparison, a Nothing value also counts as empty. It still copies CbCor.Text into txtCor. I'll reword the comment, and other numeric uses of CbCor.Value still need a look. Tests should check three things: an exact description match selects that item and sets txtCor, a miss leaves nothing selected and validaDados returns False, and a colour whose code differs from its position is still selected correctly.